A right-click on the data grid calls Personalize again for the same form. Each call attaches another closing handler, so the layout save runs once per call. Each call also re-captures the grid's "original" layout from whatever is on screen, so by then the personalized layout has become the baseline. The layout saved on close then gets lost, and "SHEET 초기화" no longer restores the designed layout. Repeated Personalize calls on the same form should behave like the first one.

Right now Personalize attaches a FormClosing handler whenever IsPersonalization is set, and the existing comment already admits that repeat calls stack handlers. It also sets OriginalInfo from GetCurrentDataGridInfo on every call. On a later call the grid already shows the personal layout, so OriginalInfo becomes that layout. That breaks both the save on close, which probably compares against the original, and the reset to the designed layout. The cleanest fix is to track, per grid, which forms have already been personalized. A HashSet<Form> does this, and its Add tells me in one step whether this is the first call. On a first call only, I attach the handler and take OriginalInfo. The rest of Personalize still runs on every call, including the AssemblyName lookup and loading the personal settings. A single bool would wrongly cover the case where the grid is personalized for a different form. One open question is that the set keeps a reference to each form for the grid's lifetime, which is probably fine.

The test should personalize a form, right-click the grid, close the form, and check that the saved layout is still there. It should also check that, after a right-click, the reset still brings back the designed column visibility and width.